The line-drawing code in CRDrawLine uses terse local names that hide what the values mean. "a" is really the rotation angle in degrees, and "width2" reads like double the width when it is the offset that centers the line. Clearer names are wanted so the math is easier to follow and maintain, with drawing behaviour left exactly as it is.

The method finds the vector from start to end and turns its slope into degrees with Atan, adding 180 for leftward lines. It then rotates the GUI around start, draws the texture shifted up by an offset derived from width / 2, and rotates back by the negated angle. The local "a" carries that angle and "width2" carries the vertical offset. Neither name says this, and "width2" is easy to misread as twice the width, which would make the Rect look wrong to a reader.

I plan to rename only: "a" becomes "angle" and "width2" becomes "halfWidth". I am not touching any expression, so the values, the rotation and the Rect stay identical. The risky spot is the pair of RotateAroundPivot calls. Both must use the same renamed variable, with the second one negated, or later GUI drawing stays rotated. The offset in the Rect must also follow the new name. No other file changes. A check should confirm that lines still render the same for horizontal, vertical, leftward and zero-length cases, and that the GUI matrix is back to normal after each call.